The test console can have remote players join, leave or spawn cars, but a remote player's car cannot be moved, so position-dependent multiplayer behaviour cannot be scripted. Add an "online move NAME X Z" command that sets that player's car position as though their client sent it.

SceneGame already spawns a remote player's car through PhotonServer.RemoteInstantiate, but nothing moves an existing remote car. To move one, I have to find that player's networked car. I'll search the PlayerSync components for a photonView that is not ours, has a non-null owner, and whose owner's NickName matches. Then I'll hand its viewID to PhotonServer.RemoteMove instead of setting the transform myself, so the pose arrives the way a real remote client's update would. I keep the current Y and change only X and Z, so the car stays at its present height.

If no remote car belongs to that name, MoveCar returns false and the console reports "no car of NAME". The owner null check avoids a crash on views with no owner. Commands must parse X and Z with the invariant culture. A test should move a remote car and check that its X and Z change and its Y stays the same. It should also check that an unknown name returns the error.